When both the active (wirk) export and reactive (blind) export groups are ticked in the specific readout selection, apparent power can still be ticked. No block is left for it. The result is a selection the device layout cannot hold. Apparent power should be unticked/disabled in this combination, the same way current power already is.

The conflict-resolution code checks getChecked(typeEnum.BLIND_EXPORT) and getChecked(typeEnum.WIRK_EXPORT). When both are set, it calls disableCheckboxType for AKTULLE_BLIND and AKTUELLE_WIRK_BLIND. The comment explains why: block 2 goes to wirk export and block 3 to blind export, so current power has nowhere to go. Apparent power (AKTUELLE_SCHEIN) appears to compete for block 3 as well, since an existing test shows present reactive power unticking apparent power so that block 3 holds present power. This branch never disables it, though. I'll add AKTUELLE_SCHEIN to the same branch and update the comment. Disabling here matches how the other block-3 types are handled. That seems more consistent than a separate special case elsewhere.

A test should tick active export T1 L1, blind export T1 L1 and apparent power L1 (indices 9, 25, 43). It should assert that the built selection keeps blind export in block 3 and drops apparent power, giving "44 00 01 01 00 00".